The 実績報告 setting screen in the auxiliary menu has no test for the 70歳現役 item under code 01. When a user picks a 小区分 on the selection screen, the chosen 小CD and its 調整率 should fill the form, and registering should save the 小CD for the row. A regression here would go unnoticed today.

The tests in AuxiliaryMenuTest drive the web screens through WebSession. Each one opens 補助MENU, posts back, and checks inputs, alerts and stored values. I want the same kind of check for 実績報告 code 01. After a postback on 実績報告コード, the first entry on the selection screen should be the 小CD 23 row. Per db/37_aux.sql that is 区分 2, 大CD 01, 中CD 01, covering 小CD 23–29. Its text should contain 0.9950. Choosing it should set 小CD304 to "23" and 調整率304 to "0.9950", and I trim the rate because the input value may be padded. Pressing 登録ボタン should raise the "入力したデータを登録しました。" alert and store "23" in 実績報告_小CD03 of 地単事業設定 for 行4.

I wrap the test in the existing 行4で helper so it runs against a prepared row. I also reset 実績報告_小CD03 to an empty string in a Finally block, so a failed assertion does not leave data behind for other tests. I still need to confirm that ChooseOnSelectionScreen returns the chosen row's text and accepts the 調整率設定43 target as I use it here.